The shared level-progress counter on LevelCompleteManager is a public static int named `i`. It is bumped from the Farm2 and FarmShapes trigger scripts and read by tests. The name reads like a loop index and says nothing about level progress toward completion. Give it a descriptive name so the callers and the completion check explain themselves. Behaviour must not change.

LevelCompleteManager keeps a public static counter `i`. Its Start resets it to zero, Update copies it into the slider, and Update shows the level-complete panel once it reaches 48 or more. In this script, each trigger branch increments it when the right tag enters on the right LevelNumber, then disables its own BoxCollider so the zone counts once. FarmShapes does the same. Because the field is written from other classes, a name like `i` is easy to confuse with a local loop variable. It also makes the comment about the count rising by one per zone harder to follow. Naming it `Progress` says what it means. PascalCase marks it as public, which the plain-int style allows without turning it into a property. I am leaving `j` alone for this rename.

This is a pure rename. Every reference has to move with it: the three increments here, the three in FarmShapes, the reset in Start, the slider assignment, the threshold check, the doc comment that names the counter, and my own comment here. The test asserting 48 must read `Progress`. Any other scene scripts touching the counter probably still need a search so the build stays clean. That test should still pass unchanged apart from the name.